Three scripting behaviours are relied on but not covered by any regression test. Changing references on a cloned script module must not leak back into the original. A script with an unclosed brace must fail compilation, and the error must be reported against that module. A Krugol catalogue whose argument names collide with names the generated wrapper uses internally (such as "result" or "dir") must still produce a working assembly, with the colliding argument renamed. I want tests that pin these down so a later refactor cannot quietly break them.

As far as I can tell, all three behaviours are already meant to work. None of them is locked in by a test, so this is about adding coverage rather than changing production code. I'll put each test next to the existing tests it most resembles, and each one starts with TestHost.Start() like the rest.

For cloning, I build a module through the existing NewModule helper with a trivial body, clone it, and cast the clone to ScriptModule. Then I add "System.Xml" to the clone's SystemReferences and assert the original does not contain it. The collection apparently needs Cast<string>() before xUnit's DoesNotContain can work with it. What this pins down is that Clone copies the reference list rather than sharing it. A shallow copy of that field would make the test fail.

For the unclosed brace, I follow the pattern of the existing CS0103 test in the verify-manager group. I take the singleton ScriptVerifyManager, clear its modules first, and build a module with the body "if (true) {". The module has to belong to an assembly, so I attach it with NewAssembly().AddModule and then register it under its Id. The test expects CompileScriptModules to return false and GetErrorsByModuleId(broken.Id) to return something non-null. I deliberately don't assert a specific error number, because the exact diagnostic for a missing brace probably depends on the compiler. The important part is that a syntax-level error is attributed to the module that owns it, not lost or assigned elsewhere. The manager is a shared instance, so the test clears its modules at the end as well.

The Krugol test copies the structure of the neighbouring catalogue test. It writes a temporary catalogue with "a" replaced by "result" and "sum" replaced by "dir", points KRUGOL_CATALOGUE at that file, deletes the existing built assembly, and calls InitializeKrugolAssembly. I load the output from its bytes rather than its path, so the file isn't locked and later tests can still delete it. I find the single method named Add and expect its parameters to be "result1" and "b". That shows a colliding argument is suffixed instead of breaking the build. I'm less sure what role "sum" plays in the catalogue; it is probably the name of a second colliding item rather than a parameter of Add, and it's worth a quick look. The finally block restores the environment variable and deletes the temporary file.